The database extension snapshots its collections so they can be restored later. That snapshot and restore covers the CAN, LIN and FlexRay cluster names and clusters. It does not cover the J1939 cluster names or the J1939 clusters. So after a restore, the J1939 data keeps whatever changes were made after the snapshot, while every other cluster kind goes back to its saved state. J1939 clusters should be saved and restored the same way as the other bus types, so that a rollback gives back a consistent database for every cluster kind.

The class has a pair of methods built from repeated blocks. One copies each "all…" collection into a matching "org…" field. The other clears each "all…" collection and refills it from the "org…" copy. Name lists such as allCanClusterNames and allLinClusterNames are copied element by element into List fields. Keyed collections such as allCanClusters are copied pair by pair into SortedIdentifiables fields, using kvp.Key and kvp.Value. J1939 has no block and no backing field in either place. This is probably because J1939 support was added to the model after this save and restore logic was written, and nobody brought the logic up to date.

The fix follows the existing pattern exactly. I add an orgJ1939ClusterNames list and an orgJ1939Clusters SortedIdentifiables field next to their CAN and LIN neighbours. I add a save block and a restore block for each. I put them between the CAN and LIN blocks so the order keeps matching the field layout. A different structure, such as a generic helper for all collections, would be cleaner. But it would break from how this class is written, and it would make this change hard to review. Keeping the same form means someone scanning the list can see at a glance that every cluster kind is covered.

Edge cases. The restore block clears the live collection before refilling it. A restore with an empty snapshot therefore leaves the J1939 collections empty, which matches how CAN behaves. For the keyed collection, Add after Clear should not hit duplicate keys, because the snapshot came from a collection that already had unique keys. Only references are copied, not J1939Cluster objects. So changes made inside a cluster object are not undone, only additions and removals are. That is the same shallow behaviour the other cluster kinds have, and I am not changing it here. I need to confirm that allJ1939ClusterNames and allJ1939Clusters already exist with the types I expect: a list of J1939ClusterName, and a SortedIdentifiables of J1939Cluster that can be enumerated as KeyValuePair entries. Any other place that lists every cluster kind, such as clearing or reset routines elsewhere in the class, probably needs a look too.

A test should fill both J1939 collections and take a snapshot. It should then add and remove entries in both, restore, and check that the names and the clusters match the snapshot exactly, including the keys. It should also check that the CAN and LIN collections still restore as they did before.